When the connection type is set to use the system proxy, getting the proxy can fail. The system proxy object is not always a WebProxy, so forcing it into one breaks. The add-in should work with whatever proxy the system returns. The tests should check proxy behaviour in a way that holds for any proxy type.

Right now ProxyInfo.GetProxy returns a WebProxy. For ConnectionType 0 and 1 it casts WebRequest.GetSystemWebProxy() to WebProxy. That call hands back an IWebProxy, and the object behind it is often some other proxy type, so the cast can throw. I could keep the WebProxy return and build a new WebProxy from the system one, but that loses the system's per-destination and bypass logic. It is simpler and more faithful to return IWebProxy and drop both casts. The branch for other connection types, which builds a custom proxy, can stay as it is.

The test reads proxy.Address, which IWebProxy does not have. It should instead ask proxy.GetProxy for a fixed gateway Uri. With type 2 that should give the configured host and port, and the credentials username should match. For types 0 and 1 it should give something different. Other callers that use WebProxy members probably need a look too.